Two lookup loops in RechargeDao cast each list entry to RechargeMeta into a local, then cast that local to RechargeMeta again inside the product check. The second cast does nothing and clutters the code. The checks should read directly off the typed local, with no change in behaviour.

Each of the two loops over Rechargelist already does `Rechargelist[i] as RechargeMeta` and stores the result in `data`, which is typed RechargeMeta. The condition then writes `(data as RechargeMeta).ProductType == product`. Casting a RechargeMeta to RechargeMeta is a no-op. If the element isn't a RechargeMeta, `data` is null either way and the property access fails the same way. So comparing `data.ProductType` directly is equivalent in both loops, and the platform branching that follows, iPhone against everything else, stays as it is.

I'm only removing the redundant cast, not adding a null guard or switching to a direct cast. Either of those would change how a bad entry is handled, and that belongs in a separate change. A test should confirm that the same RechargeMeta rows come back for a given product on each platform branch as before.